Several strings in the WPF application's panels are hard-coded in English in C#. These are the About and Components configuration titles, the About panel's program name and "Version" prefix, and the search result graph window's title and Close button. Because they do not come from the resource file, they cannot be translated. They should be served from the localized resources like the other UI strings, so the interface can be fully localized.

Right now About's ConfigurationTitle returns the literal "About", and Components' returns "Components". The About constructor builds its version line with String.Format("Version {0}", ...), and the program name is probably fixed in XAML. SearchReassultGraph leaves its Title and the _btnClose content to whatever the markup says. Resources already carries entries such as AddInInitializationFailureError and SearchDialogTitle, so the fix is to add matching entries and accessors to the strongly typed Resources class: AboutConfigurationTitle, AboutProgramName, CloseButtonText, ComponentsConfigurationTitle and SearchResultGraphTitle. I keep their default values as "About", "Bible", "Close", "Components" and "Search results". The .resx file has to gain the same keys, because otherwise ResourceManager.GetString returns null.

In About, I set _txtTitle.Text from AboutProgramName and put only the version number into _txtVersion. That way the untranslatable "Version " prefix goes away, and once the String.Format call is gone the System using is no longer needed. The XAML probably needs a label next to the version, or the prefix moved into markup; that still needs a look. SearchReassultGraph assigns its strings after InitializeComponent so that they override the markup defaults. A test should check that each accessor returns a non-null value for the neutral culture. It should also check that the About panel shows the bare assembly version.